The antivirus event codes have only one system-error value, for failing to process a log entry. Script and client failures, licence-expiry warnings and uninstall outcomes cannot be logged or reported with distinct codes. Each of these needs its own stable code.

The enum in Pridavex.Model.Antivirus has a "System error" block that holds only FailedToProcessLogEntry at 20000. Events such as a configuration, installer, updater or threat script not triggering the client, mail monitor or profile or scan scripts failing, uninstall errors and successes, and days left before the licence expires all have to share a vague code or go unrecorded. I'm extending the block with sequential values 20001 through 20013. That keeps them inside the existing system range and leaves earlier numbers untouched, so stored or transmitted codes keep their meaning. Grouping by category the way other blocks probably do is tempting. But UninstallSuccess and DaysBeforeLicenseExpires aren't strictly errors, and splitting them into new ranges would mean deciding ranges that other code may depend on.

Callers that emit these events still need updating. So does any mapping of codes to messages or severities, which also needs a look. A test should check that each new member has its exact numeric value and that no values are duplicated.